The hygiene sampling export writes its file with the general sampling push invoker's import parameters in the unifiedImportRequest processing instruction. On upload, hygiene samplings are therefore imported as ordinary samplings. Each export should carry the import parameters that match its own sampling kind.

In this export job, the SaveToFile callback writes a "unifiedImportRequest" processing instruction. It builds the parameters with GetImportProcessingInstructionParams from a ServiceInvokerPushProbenahmen created with a null address, so it only supplies parameters and sends nothing. The NRKP export job has the same copy-paste problem. Because of that, both specialised exports announce the generic sampling import, and the upload side cannot tell them apart.

The fix is to pass the hygiene-specific push invoker, ServiceInvokerPushHygieneProbenahmen, with a null address as well. The same kind of change goes into the NRKP job with its own invoker. I am keeping the generic helper rather than hard-coding the instruction strings, so the parameters stay owned by each invoker. The round-trip test needs updating too. It should read the hygiene file back expecting "HygProbenahme" and the NRKP file expecting "NrkpProbenahme", instead of "LmProbenahme". That pins down which import each exported file asks for.